In the face control's drawing code, several constants are reused for numbers that only happen to match their values. The brow-tilt angle sets the mouth's vertical position. The dash timing drives the phases of the worried-brow lift. The found-mood length doubles as a fraction of its own normalised time. One timing constant also sets the angry eye scale. If someone retunes one of these, for example how long a dash bounces, unrelated parts of the face change without warning. Each value should stand on its own. The face should look and animate the same as it does now.

Several values in the pose and drawing code borrow named constants that mean something else. Both mouth rectangles, the per-dash one and the default one, use AngryTilt as their y coordinate, even though AngryTilt is also the brow tilt applied while angry. In the FaceMood.Found case, t is already moodAge divided by FoundLength, so it runs from 0 to 1. Yet the split point is compared against FoundLength again, and the fall is divided by LookBeat. The worried-brow case divides its normalised t by DashBounce for the rise and the ease-back, and the anger pose sets EyeScale to LookBeat.

These work now only because the numbers line up: FoundLength is 0.4, LookBeat is 0.6 and DashBounce is 0.3. The comment in the worried case describes 0.27 s, 0.36 s and 0.27 s out of 0.9 s. That makes the 0.3 a fraction of the phase, not a dash duration. Once LookBeat no longer appears in any of these places, it is probably unused, and I want to delete it rather than leave a stray constant. I still need to search the rest of the file to confirm that.

I could add a new named constant for each value, but most of them are one-off fractions inside a single easing expression. Next to the code, a plain literal says more than another name, and the nearby comment already explains the worried timing. So I write the literals 0.4, 0.6, 0.3 and 0.6 in place. For the mouth I use 18, which sits with the other literal geometry in those rectangles.

Nothing should look different, because each literal equals the constant it replaces. The one I have to verify is AngryTilt. If it is not 18, the mouth has been drawn at some other height, and this work moves it. I need to check its declaration before deciding. A useful test would set each retuned constant, DashBounce or AngryTilt, to a different value and confirm that the worried-brow curve, the angry EyeScale and the mouth's y position stay the same. A second check should sample the found curve at t of 0.4 to confirm it peaks at -FoundLift and returns to 0 by the end.